Saving an edited distribution row fails. The update statement leaves USECHECKMEMO with no value after the equals sign, so the SQL is malformed and the row is never written. Edits should save, and the check-memo flag should be stored as false, as it is for newly inserted distribution rows.

Right now the update string puts "USECHECKMEMO=" directly before ",[CC_SEQ]=''". The column gets no value and no placeholder, so the SQL is invalid and the update cannot run. The parameters added afterwards (@rmseq, @acctseq and the rest) match the ? markers for VM_SEQ through MEMO, TAXTYPE and SEQUENCE. That means I can't just add another ? for USECHECKMEMO: every later parameter would shift by one position, and I would also need to add a matching AddWithValue call in exactly the right place.

The smaller fix is to write the literal FALSE, the same way CC_SEQ already gets an empty literal. The comment on the change says distsavebtn_Click inserts distribution rows, and I'm taking that as the reason false is the right value here. I should still confirm that the insert really stores false, so updates stay consistent with inserts. A test should update an existing row and check three things: the statement runs without error, the amount, percent, memo and tax type changes are saved, and USECHECKMEMO reads back as false.